The app no longer builds. The partial class `RegStudentsItemsPage` is spread over several files, and more than one of them declares the same parameterless constructor and the same class attributes. The delete-grade menu item is also wired to a handler name that should probably be `MenuItem_Delete`. The page should compile again, with one constructor and a working delete action.

This file and at least one other partial file both declare a parameterless `RegStudentsItemsPage()` that calls `InitializeComponent()`. Both also carry `[DesignTimeVisible(false)]`, and the other one adds `[XamlCompilation]`. The compiler rejects a member defined twice, and probably also the repeated attribute, so the project fails. I don't want to merge the files. Instead I'll take the constructor and the attributes out of the files that only hold template-building code. That leaves the single definition, which is probably in the XAML-backed part, though I still need to confirm that exactly one constructor remains.

The row template in `CreateGradeItemTemplate` attaches each cell's delete `MenuItem` to `MenuItem_OnClicked`. I'll point it at `MenuItem_Delete`, which is probably the name the handler actually has, and update the comment to match. That handler name still needs checking. As before, the handler has to find the grade through the row's binding context, because each realized cell gets its own menu item.

A test should check that the page can be constructed and that a context-menu delete removes the grade for the row it was invoked on.